The catalog view model still uses the old placement-based ad types (article top/bottom, sidebar top/bottom). Ads are now described by their format instead, banner or medium. The view model needs to follow that so catalog page ads get the right collection type and size, and keep showing up between sections on the new model.

Right now, when building the content list, the view model checks whether `cat.CurrentPage.Ad` is an ArticleBottom or ArticleTop ad and takes its `PlacementIndex`. It then runs two switches. One maps article types to a `ContentCollectionAdType.Banner` collection and sidebar types to `Native`. The other maps article types to `AdSize.Banner` and sidebar types to `AdSize.Medium`. The ad type enum is moving from placement to format, so those placement members are going away. I'll switch the guard and both switches to `AdType.Banner` and `AdType.Medium`. Banner maps to a Banner collection with Banner size; Medium maps to Native with Medium size.

The guard still only admits Banner ads. That means the Medium branches can't be reached from this path yet, and Medium-format page ads get no slot. I'm keeping that behavior, but it needs a look. The `default` branches stay as they are. The enum definition, the DTO mapping and any other switch on the old members probably need the same update. A test should pin down that a Banner page ad produces a Banner collection with `AdSize.Banner` at its `PlacementIndex`.